Citizen dialogue has two problems. When a dialogue has no auto-advance timer running, the tap cooldown never counts down, so the player can get stuck unable to tap to the next line. Adding dialogue for a citizen also fails to notice that its dialogue is already queued, so the same citizen dialogue can be added more than once. Taps should always work, and each citizen dialogue should be queued at most once.

In `Update`, the early return on `m_EndTimer <= 0.0f` comes before `m_NextDialogueTimer` is decremented. The comment even says the tap cooldown only counts down while the auto-advance timer runs. So for any dialogue that isn't auto-ending, the cooldown freezes, and tapping probably stays blocked. The fix is to decrement `m_NextDialogueTimer` unconditionally and then bail out if there is no end timer. The `EndDialogue` path stays as it is. The cooldown now keeps going negative while idle, and the tap check should probably handle that fine, but it deserves a glance.

In the citizen add path, the duplicate check searches `m_CitizenDialogueList` for `vocGUID`, which is the GUID divided by 1000. That list probably holds dialogue IDs, not voc GUIDs, so the lookup never matches. I'll first fetch `S_CitizenDialogueNo_Tmp` from `CitizenDialogueNoDB`, warning and returning when it's null as before. Then I'll search the list for its `DialogueID`. A test should confirm two things: adding the same citizen twice queues its dialogue once, and tapping advances a dialogue with no end timer.